During the intro sequence, the camera's slow pan around the player in stages 16 to 18 behaves wrongly. Instead of continuing smoothly from where the camera is aimed, the camera snaps to a near-zero orientation and starts rotating from there. The pan should pick up from the camera's current facing and turn gradually from that point.

In stage 15, pl1move is seeded from introcamera.transform.rotation.y. That is a quaternion component, a value between -1 and 1, not an angle. Each frame in stage 16 that timer is above 22, it grows by 0.5f*Time.deltaTime and is passed to Quaternion.Euler as a yaw in degrees. The pitch and roll in the same call come from rotation.x and rotation.z, which are also quaternion components. So the camera gets an orientation close to zero on every axis, not the heading it had. Stage 17 has the same mistake when it computes pl1move from rotation.y minus 20 before the LookAt. The fix is to read eulerAngles everywhere a degree value is meant. That way the seeded yaw and the x and z passed back to Quaternion.Euler are all degrees.

One edge case: eulerAngles.y lies between 0 and 360, so subtracting 20 can give a negative value. Euler accepts that without trouble. Other places in the project that read rotation.x, rotation.y or rotation.z as angles probably have the same bug and still need a look. A test should confirm that on entering stage 16 the camera keeps its current yaw, and that the yaw then increases slowly and steadily from that value.